When the invoice document opens in Word, it does nothing. The fields are not tied to any invoice data. The currency and document-type drop-downs are empty. The ribbon actions have nothing behind them on the document side: save as XML, settings, the recipient UID check at FinanzOnline, and starting from an empty or file-based invoice. The document class also sits in a different namespace from the rest of the add-in.

Opening the document should show the demo invoice with filled drop-downs, and each ribbon action should work. An empty invoice should start with the biller and bank details taken from the settings.

Today ThisDocument_Startup is empty, and the class lives in eRechnung_3._0. The invoice code lives in eRechnung_3_0, with the XML handling now in eRechnung_3_0.Inv. That code already reaches into Globals.ThisDocument.InvoiceXMLPartID, and ThisDocument has no such member. So the document and the rest of the add-in do not line up. I move the namespace to eRechnung_3_0 and give the document two fields: the InvoiceXML instance (InvXml) and the id of its custom XML part.

At startup I create InvXml and fill the currency and document-type drop-downs from InvoiceXSD. Then I load the demo invoice from GetFromXMLResource. Loading itself goes into one routine, LoadInvoice, that all three paths share: startup, the empty template and a file.

LoadInvoice works in four steps. It deletes the existing part, if there is one, and clears the stored id. It then calls AddCustomXmlPart, which now adds a new part whenever SelectByID finds none. Next it maps every content control to its XPath with the ebInterface prefix. Finally it clears InvDetails and reloads the item table and the discount table from the part.

I prefer deleting and re-adding the part over rewriting node values in place. A replacement invoice can have a different shape, for example a different number of line items. Doing it this way also means the document only ever holds one invoice part, which the test should assert with Single. Clearing InvoiceXMLPartID before the add matters. Without it, SelectByID would be asked for an id that no longer exists, and the behaviour there is worth not relying on.

LoadTemplateXML handles the two template kinds. For FromFile, a cancelled dialog just returns. A file that fails to parse as XML, or whose root is not an Invoice in the ebInterface namespace, gets a German message and leaves the current invoice alone. For Empty, I take the demo XML and remove all ListLineItem and Discount elements, so both tables come up empty. I then blank every text node and every attribute except the xmlns declarations; blanking those would break the namespaces. After loading, I set the biller and bank controls from Properties.Settings. Because the controls are mapped, writing their Text goes through to the part.

The other entry points are thin. SaveXML delegates to InvXml.SaveXml with SaveAsUnsignedInvoice. Click_Settings opens FrmEbInterfaceSettings. UID_Bestaetigung first checks two things: that the recipient UID is not blank after trimming, and that the FinanzOnline Teilnehmer and Benutzer ids are set. Only then does it call FinanzOnline.UidAbfrage. Any exception from that call is shown as an error rather than escaping into Word.

The second ribbon, ebI_Ribbon, has to be returned from CreateRibbonObjects, next to the XML ribbon from CreateRibbonExtensibilityObject. Whether both coexist in Word still needs a look in the ribbon code.

The tests should pin down several things after opening: exactly one custom XML part, and the biller name "Muster Software GmbH". Currency should read EUR and the document type Invoice. The drop-downs should offer CHF and CreditMemo. The item table should have two rows, with the second line price at 270 and the first discount at 2 percent. Typing a town into a recipient field should appear in the part's XML. Both ribbons should load.